The agent prepares its database (waiting for the server to answer, and creating the schema on a first start) differently depending on how it is launched. In console mode this happens up front, inside the startup error handling. As a Windows service it happens later on the background worker thread, outside that handling. A database failure during service startup is therefore not reported the same way as in console mode. I want one consistent startup path: the agent waits for the database and initialises it on first run before it starts working, whatever the launch mode.

Today `Main` calls `WaitForDatabase` only when the single argument is "-c". For the service case, `RSPAgentService` starts a worker thread that sets the status to Starting, calls `Program.WaitForDatabase()`, and then starts the controller. `WaitForDatabase` sleeps 2 seconds at a time and pings the server until it answers or more than 60000 ms have passed. If `DatabaseUtility.GetDatabaseVersion` then returns below zero, it runs `DatabaseUpdater.Create`. In service mode all of this runs on the worker thread, so the `DataAccessException` catch around it in `Main` never sees a failure from the ping or from schema creation. Console and service startups also follow two different code paths.

I'll move the ping loop and the first-start creation directly into the startup try block in `Main`, without the argument check, and take the call out of the worker thread. Once nothing else uses the helper, I'll delete it. I'm not keeping a shared helper with two call sites, because only one call site remains. The worker thread keeps its Starting/Start/Started sequence unchanged.

The trade-off is the concern in the old comment. The service process now spends up to about a minute, plus one 2-second sleep because the loop checks only after sleeping, before it reaches `ServiceBase.Run`. I still need to check whether the service manager's startup allowance tolerates that. The loop also always sleeps at least once, even when the database is already up. If the ping never succeeds, the version check and the creation still run after the timeout, and their exceptions should now land in the existing catch. Tests should cover three cases in both modes. A database with no version gets created before the controller starts. An existing database is left alone. A `DataAccessException` during creation goes through `Main`'s handler instead of escaping from a background thread.